When the entry assembly has no target-framework attribute, or no entry assembly exists, the user agent reports a runtime of just ",WPF". It should report the actual runtime description instead, so server logs and analytics stay meaningful.

UserAgent reads the TargetFrameworkAttribute from Assembly.GetEntryAssembly() using null-conditional access, so targetFramework can be null. Interpolating a null into the runtimeFramework string produces ",WPF". That string is never null or whitespace, so the string.IsNullOrWhiteSpace check never fires. As a result, the fallback to RuntimeInformation.FrameworkDescription is dead code, and the user agent says "Runtime ,WPF".

The smallest fix is to leave runtimeFramework null when targetFramework is null, and otherwise append ",WPF" as today. Then the existing whitespace check takes over. I prefer this to adding a separate branch for the fallback, because the check stays in one place. An empty or whitespace FrameworkName would still produce something like ",WPF", so I may extend the guard to string.IsNullOrWhiteSpace(targetFramework). A test should cover two cases: with no attribute, the Runtime segment equals FrameworkDescription; with the attribute present, it ends in ",WPF". GetEntryAssembly is static and hard to stub, so the lookup probably needs to be separated out to test it.